The palisade-row test (Shift-click to place a row, Ctrl to keep the cursor) can hang under Mono. A held button with Shift reports every round, and growing the report list keeps the UI pump busy for good. The test should finish reliably, as a real player's session would.

Right now the test sets GameSpeed to 10 and relies on short clicks to keep the report list small. That is not enough. With Shift held, a report goes into the list every round. Under Mono each insert re-measures every line already in the list, so each one costs more than the last. The UI pump can end up busy indefinitely, and Game.Pump never sees the condition it waits for. Slowing the game or shortening the clicks only delays the point where the pump saturates.

A player can untick the list, so I'll clear the chk_ListIt checkbox through Game.Get<CheckBox> before the clicks. That removes the per-insert cost without touching game code or the placement logic under test. I'm assuming that unchecking it stops lines from going into the list; I still need to confirm that in the form code. I'll also rewrite the comment to explain the real cause. The assertions stay as they are: the palisade count must still rise from n.